The language service in AnyDataRecovery.Service is hard to read because its local names don't say what they hold. The registry fields are called languageRegKey and languageRegPath, but one is the Uninstall key path and the other is the installer's entry name. The list of loaded languages is "lans", and there are throwaway names like objCultureInfo, cis and fe. Rename these so each one describes its contents. Behaviour must stay exactly the same: which files load, how translations merge, what is read from and written to the registry, and when the event fires.

Right now LanguageService keeps two readonly strings for the registry. languageRegKey holds the Uninstall path under SoftWare\Microsoft\Windows\CurrentVersion, and languageRegPath holds the installer entry name "{UltData - Windows}_is1". Both names mislead. The first is not specific to language, and the second is a key name, not a path. Init passes them as separate arguments to RegistryHelper.IsRegistryExist and joins them with Path.Combine for GetRegistryData. ChangeLanguage joins them the same way for SetRegistryData on "Inno Setup: Language". I'll rename them uninstallKeyPath and installerEntryName, which matches what each one actually is.

The backing list of loaded LanguageCulture objects is called "lans". It feeds the public collection getter, the LCID match loop in ChangeLanguage, FirstOrDefault in Init, and the regKey lookup. I'll call it cultures. Inside ChangeLanguage, objCultureInfo becomes culture and the loop variable fe becomes entry. In Init, cis becomes specificCultures, since it is filled from CultureTypes.SpecificCultures. That name also explains why neutral file names like "fr" never match.

This has to be a pure rename, so I won't touch any logic, including the parts that look questionable. The repeated DictionaryEntry casts could become a single typed variable, and the remove-then-add could become an indexer assignment. Either change would widen the scope, so I'll leave them. I'll also keep currenCulture and curentInfo as they are. Their spelling is odd, but currenCulture backs CurrentCulture and is used throughout, and fixing both isn't needed to make the purpose of these names clear.

The references I have to catch are every use of the two registry fields: the exists check, the read, and both writes. I also need every use of the list: the getter, the foreach, Add in Init, FirstOrDefault, and Find. The loop body reads CurrentCulture.RD rather than the loop item, and that stays as it is. The renamed variables are all private or local, and the class is exported only as ILanguageService, so nothing outside should depend on these names. I'll still build the whole project to confirm. The comments already describe behaviour rather than naming these variables, so none of them need editing.

I'm not changing behaviour in the edge cases either. A null language still falls back to en-US and writes "en". An unmatched LCID still leaves the resources as they are, but still fires LanguageChanged and writes the registry. Calling Init twice still appends duplicates. The regValue comparison still lowercases both sides.

A test should pin this down with a temporary folder holding files such as "en-US.xaml" and "fr.xaml". It should assert that only the specific-culture file is loaded into the collection and that CurrentCulture is the first loaded entry. Calling ChangeLanguage with a loaded culture should merge its keys into the default dictionary and raise LanguageChanged once. Registry reads and writes should still target the same combined Uninstall path and value name. If the registry can't be touched in tests, I'll at least compare the combined path string against the value in use before the rename.